The objects-overload COM collection wrapper offers only Clone and enumeration. Callers can neither get the number of items nor fetch one item by index or key without walking the whole collection. It should expose a count and indexed lookup, as the other overload collections should too.

Right now the ObjectsOverload class in the Desktop.Internal namespace declares Clone at DispId 0x60020003 and then the DispId -4 enumerator, which the custom marshaler adapts to IEnumerator. That means foreach is the only way to reach items. The native collection probably also publishes Count and a default Item member. The managed declaration just never surfaces them. The fix is to declare both as extern COM members on the class: a read-only int Count at DispId 1610743812 (0x60020004, the slot right after Clone) and an indexer at DispId 0. The indexer takes its object Index marshalled as a VARIANT, so either a numeric position or a key passes through, and it returns an ObjectOverload as an interface.

Counting by enumerating would be slow and would still not give keyed access, so calling the native members is better. The matching interface ISObjectsOverload needs the same two members. The TableMappings, Rows and ProfileTargets collections get the same pair. A test should check that Count agrees with the number of items foreach yields and that indexing returns the expected item.